The screens that show zone, partition and output labels each register and read those labels with their own item behavior. The voice-message screen marks them as kept immutable, the scheduler loads them hidden, the output screen clones them, the status screen marks them read-in only and the zone view treats them as editable. The voice-message screen also reports itself as the firmware-upgrade window. Every device-data screen should handle these labels one consistent way and report the same window identifier, so that a label looks the same on every screen that shows it.

On the voice-message allocation screen, the populate path adds each zone, partition and output label to `_assistant.Bank` with `TagItemBehavior.KeepValueImmutable`. The audio message items next to them (`GetZoneMessage1` through `3` and their partition and output equivalents) are added with no behavior argument. Later, the grid-building code reads the same labels back through `Bank.GetItem(..., TagItemBehavior.KeepValueImmutable)` and passes them to `Linkage` for lists 1, 2 and 3. The `Identifier` property of this screen returns `tagWindowIdentifier.widFirmwareUpgrade`, which is an odd value for a screen that edits voice messages.

The problem is that each screen decides for itself how the shared label items behave. Depending on the screen, they are immutable, hidden (`NotShow`), cloned (`UsingClones`), read-in only (`read_in_only`) or `Editable`. Each screen also reports a different identifier: `FromDevice`, `SubProgramming`, `General`, or the firmware-upgrade one here. Because the same label item moves through several screens, a behavior that differs per screen probably means a label can look or act differently depending on which screen loaded it. The plan is to use `TagItemBehavior.Stored` everywhere these labels are added or fetched, and to have each of these screens return `tagWindowIdentifier.DeviceDataWindow`.

I could map each old behavior to the closest remaining one, for example treating `NotShow` and `UsingClones` separately. I'm choosing the single `Stored` value instead because the point is uniformity, and a per-screen mapping would keep the divergence. The cost is that some screens lose a special case their comments still describe. The scheduler's comment about labels being "loaded hidden" and the output screen's comment about labels being "added as clones" will need a look so they don't mislead. I also need to check what `Stored` actually does when `Bank.Add` and `GetItem` receive it, because I'm inferring its semantics rather than knowing them.

Within this file, the behavior passed to `Bank.Add` and the one passed to `Bank.GetItem` have to change together. If I change only the add side, the grid lookup might still ask for `KeepValueImmutable` and either miss the item or get a different view of it. There are six spots to keep in step: three add loops (zones, partitions, outputs) and three grid loops. The message items take no behavior argument, and I leave them untouched. Elsewhere the call shape differs. The status screen passes the behavior to `GetItem` in its partition loop but to `Bank.Add` in its zone loop. I'll keep each call's shape as it is and change only the value.

Beyond this file, every other `TagItemBehavior` and `tagWindowIdentifier` use that refers to the retired values needs the same treatment. That includes files not touched here and any code that switches on the identifier, for example to find or refresh open windows. If something relied on telling `widFirmwareUpgrade` or `SubProgramming` apart from the others, it will now see all of these screens as `DeviceDataWindow`. That needs checking before the enums are narrowed.

A test should open the voice-message screen on a panel with several zones, partitions and outputs. It should confirm that the partitions list (1), outputs list (2) and zones list (3) show the label text from the loaded bank in the label column, and that the message columns still bind to the audio message items. It should also check that a label changed on one device-data screen shows up unchanged on the others, and that `Identifier` returns `DeviceDataWindow` for each of these screens.